When a measured red, green, blue or white ramp contains two or more points with exactly the same normalized luminance (Yn), for example clipped highs or a flat black level, the x/y chromaticity splines keyed on Yn get a zero-width segment. Building those splines should cope with such data and give consistent results, not break or produce undefined values.

Right now the constructor builds Red_x, Red_y and the matching green, blue and probably white splines with LinearSpline.Interpolate. Yn is the abscissa and x or y is the ordinate. The existing comment already admits that equal Yn values on one ramp give a zero-width segment. A linear spline over repeated knots is ill-defined, so depending on the library it divides by zero or rejects the input. Real measurements hit this easily when the meter saturates or bottoms out. I'll collapse each list to unique Yn values before interpolating. Grouping by Yn and taking the first element of each group keeps the first point in drive order, because GroupBy preserves first-occurrence order. I'll update the comment to say so.

I reassign the local lists only after RedList, GreenList and BlueList are stored, so those properties still hold the full measured data. Grouping uses exact double equality, so near-equal values still pass through. Removing duplicates can also drop a ramp below the two points it needs, which stays a failure case. A test should feed a ramp with repeated Yn values and check that interpolation succeeds and returns the first point's x and y at that luminance.